The test suite for the grid-based definition screens only proves that valid edits save. Nothing checks what happens when an edit is refused. Three cases need coverage. A new "Hizmet Türü Üst Grupları" row with no name must be rejected. A "Hizmet Türleri" row pointed at an account that has sub-accounts must be rejected. A posted "Tediye Fişleri" voucher must not accept an account change at all. For each, the tests should confirm the right message, that nothing reaches the database, and that the Save button is left in the correct state, so regressions in these rules are caught.

The existing `Kaydet` helper pulls the private `Save` command off `EditForm` by reflection. It asserts the command is enabled, runs `Exec`, and then asserts it has gone back to read-only. That fits the happy path. For a refused save, though, `Exec` throws before the last assertion, and I still need to look at the command's state afterwards. So I'll move the reflection lookup into its own small helper, `SaveKomutu`, and have `Kaydet` call it. The tests can then wrap `Kaydet` in `Assert.Throws` and separately check that Save is still enabled for another try. The alternative is to duplicate the `GetField` call in each test, which just spreads the reflection string around.

The refusals surface as `NullException`, and the human-readable text sits in its `Source` property, not in `Message`. I'll assert on `Source`. For the unnamed group it is an exact match on "Adını Boş Geçemezsiniz". For the other two I'll use contains-checks on "Alt Hesaplat Mevcuttur" and "Muhasebeleşmiş", because those messages probably carry extra context such as the account code.

For the nameless group, I'll fill in the two accounts ("600.01" and "770") so the name is the only thing missing. Then I check that the count from `ReadCollection<HizmetTuruUstGrubu>(false, false)` is unchanged and that Save stays on. Whether that read bypasses any cache is worth a quick look, but comparing the count taken before and after should hold either way.

The sub-account case is the delicate one. The service caches entity types, so setting `tur.HesapPlani` to "600" mutates the shared `HizmetTuru` instance. Reading back through the service would likely just hand me the mutated object. To prove nothing was written, I'll query the `HesapPlani_ID` column of `HIZMET_TURU` directly with `RunCustomQueryScalar` and a `DataParameterCollection`, which needs the `Core.Model.Db` namespace imported. I'll compare it with the ID captured before the change. Because the bad value would otherwise leak into later tests, the whole assertion block goes in a try/finally. The finally undoes the change with `tur.Setting().GeriAl()` and then closes the form, so even a failing assertion restores the shared state.

The posted voucher behaves differently: the rule fires at the property setter, not at save. So `Assert.Throws` wraps the assignment itself. Save should still be read-only, since no change was ever accepted to enable it. To be sure the grid didn't keep a half-applied value, I'll close the form, reopen "Tediye Fişleri", and check that the "Temizlik malzemesi" row still shows account "770". This assumes the seed data has that voucher posted with that account, which I should confirm against the fixture.

In all three tests the form must be closed at the end so later tests open a fresh screen. The existing test that ends right before these also gets its closing `f.Close()` kept in place. What the tests pin down is each message text, unchanged persisted data, and the Save command's enabled state after each refusal. Enabled means the user may retry; read-only means nothing changed.